In this decoder, the helper that pulls printable ASCII text out of a byte array is called ConvertHpHexString. The name suggests HP-specific hex conversion, which it is not, and that misleads anyone reading the decode path. The helper should be named for what it does, with its behaviour and the calling code left unchanged.

The decode path first tries a text pass on the raw bytes. It calls ConvertHpHexString and returns the result if it is non-empty. An empty result means the first pass rejected the data, not that the value was empty, so the code falls through to other handling. The doc comment says the helper extracts printable ASCII, stops at a NULL byte, and returns an empty string when any other non-ASCII byte appears. There is nothing HP- or hex-specific in that description. The name is the only problem, and the local variable tvData is just as vague.

I'll rename the method to ExtractPrintableAscii and the local to asciiText. I'm not splitting or rewriting the helper, because its behaviour is correct and changing it here would mix a refactor with a behaviour change. The method is private, but other callers in the file still need a look before the rename. Existing tests should keep passing unchanged. Useful cases to pin down are NULL termination and the empty-string result for non-ASCII input.